When the main screen offers more than one role wish, the wish items in the wish grid are not laid out. Each one ends up in the same place, so they overlap and only one can be seen or clicked. Every offered wish should get its own position in the grid. The main-screen test should also catch this if it comes back.

MainUIFrameWrapper builds one item per entry in wishes2Choose under wishGrid. It sets each item's QuickIntMsgItem.msgData to its index so that ClickWishItemMsg sends that index back. After that loop it never asks the grid to reposition. Newly added children probably keep the default local position until the grid lays them out, so several wishes stack on top of each other. The fix is to call wishGrid.Reposition() once after all items have been created. Doing it once after the loop, rather than per item, lays out the whole set together. The blank line that sits there now is the natural spot. It is worth checking whether other grids in the wrapper rely on the same call, but this bug is about the wish grid.

The existing test only loops OnNewDay until some money wish appears. It then compares the child count of wishGrid with the count of wishes2Choose, and that cannot catch overlap. With a single wish, overlap cannot even happen. So I want the loop to also wait until at least two wishes are offered, and I am raising its limit from 100 to 200 days to allow for that rarer state. Then I assert that the number of distinct child localPositions equals the child count. That pins down that each wish has its own place in the grid.